The controls library stops compiling once the library gains its own Alignment type for ExImageButton image placement. The toolbar title's text alignment name becomes ambiguous with Resco's CommonControls one. The file should build again, and the title should still be centred.

In this file, `toolbItem_TitleMiddle.TextAlignment` is set to `Alignment.MiddleCenter`. That bare name only works while Resco.Controls.CommonControls is the sole imported namespace that supplies an `Alignment`. The library now defines its own `Alignment` enum in `sydaNia.MobileLib.Controls`, which is the namespace this file lives in. The compiler probably resolves the bare name to the library enum before the imported one, so the toolbar assignment breaks. I'll write out `Resco.Controls.CommonControls.Alignment.MiddleCenter` in full. An alias would also work, but for a single use it adds more noise than the full name. Renaming the library enum isn't an option, because ExImageButton callers depend on it.

While I'm in the file, I'm dropping the `sydaNia.MobileLib.Desktop` and `sydaNia.MobileLib.Wince` usings, which look unused here. I still need to confirm with a build that nothing in the file relies on them. Other files that use a bare `Alignment` next to CommonControls probably need the same fix. A footer or toolbar test on BaseForm should show the form building and rendering its toolbar.